The alarm section of the batch report uses the names "high" and "low" backwards. The value read from row 0 of the alarm table is called the high limit, but it is the low limit. It is printed as the low text, and the comment says the opposite. The output is correct today, but anyone reading or changing this code will get the limits mixed up. I want the names and comments to match what each row really holds. The printed limits and the alarm episodes detected must stay exactly as they are now.

Right now `alarmHigh` is parsed from row 0 of `AlarmDataTable` and `alarmLow` from row 1. The comment above them says row 0 is the high limit. But `lowText` is formatted from `alarmHigh` and `highText` from `alarmLow`, in both the global-precision path and the per-channel precision path used when the table has more than three rows. So the value shown as the low limit comes from row 0. That means row 0 is the low limit and the variable names are swapped. The detection block carries the same confusion. It tests `alarmLow < alarmHigh`, and its doc comment says the value must fall between `alarmLow` and `alarmHigh`, but both variables carry the wrong meaning.

I am fixing this by renaming, not by changing behaviour. Row 0 becomes `alarmLow` and row 1 becomes `alarmHigh`. Each formatted string then takes the variable whose name matches it, so `lowText` still shows row 0 and `highText` still shows row 1. The other option would be to keep the old names and swap which rows they read. That would change the printed limits, which is not what I want. The report output is already right. Only the reading of the code is wrong.

The detection conditions need the most care, because every reference has to swap with the rename. The first branch must still fire when row 1 is less than row 0, so its test becomes `alarmHigh < alarmLow`. Inside it, the alarm condition must still flag values below row 1 or above row 0. In the else branch, the condition must still flag values above row 1 or below row 0, which is the normal out-of-band check when the low limit is at or below the high limit. When both limits are equal, the code still falls into the else branch. Any value different from the limit then counts as out of band, exactly as before. The triple-slash comment describing the two cases has to be rewritten with the new names so it keeps saying the same thing. The "row 0 / row 1" comment above the parse calls changes to name row 0 as the low limit.

Nothing else should change. The parse calls still throw on bad input, and the surrounding catch still ends the report. The per-channel precision is still read from row 3. The logic that records where an episode starts is untouched. I should still check whether other code in the project relies on row 0 being called "high", for example whoever fills `AlarmDataTable`, so the naming stays consistent there too.

A test should feed a channel with distinct low and high limits in rows 0 and 1. It should confirm the banner prints row 0 as the low text and row 1 as the high text, with and without a fourth precision row. It should also check that samples below, inside and above the band give the same alarm episodes as before. Inverted limits, where row 1 is less than row 0, and equal limits should be covered as well, so that any accidental change in behaviour from the renaming shows up.